When two model objects are compared, properties that come from the objects' base types are not walked. Differences in inherited properties therefore go unreported. Every property, inherited ones included, should be compared once each, in a stable order with base types' properties first.

Today the names come from GetTypeDescriptor().PropertyDescriptors via Select(p => p.Name). Judging by the missing diffs, that probably gives only the properties the concrete type declares itself, not those of its base types. The enumerator then pairs the left object's names with the right object's extra names and tags each with the sides that have it, so an inherited property never reaches the comparison. I'll switch to the descriptor collection's AllNames, which should yield base types' names first. I'll add Distinct because a property redeclared on a derived type could otherwise show up twice, giving duplicate rows and a double comparison. The null-object case still gives an empty list, and the left-then-right-extras merge stays as it is.

The class summary needs to mention the base-first order. I still need to check whether other places list PropertyDescriptors the same way and miss inherited properties. A test should pin down three things: a difference in an inherited property is reported, each name appears once, and base-type names come before the derived type's own names.